In-frame dialogs offer no way to maximize themselves, even when the dialog is configured to allow maximizing. When that option is enabled, users should see a maximize button in the dialog's title-bar button area. Clicking it should maximize the dialog's own panel.

The in-frame dialog is assembled in code. A `wrapPanelButton` WrapPanel is created, then `buttonStackPanel` is added to `inFrameDialogGrid` at row 0, column 1. `HasMaximumButton` and `MaximumCommand` probably already exist, but nothing puts a button for them into that stack panel, so the maximize option has no visible effect. I'll build a `GlyphButton` using the "Icon_Titlebar_maximize" glyph, bind it to `MaximumCommand`, and add it to `buttonStackPanel` only when `HasMaximumButton` is true. I'll also store it in `_maximumButton`, which probably needs declaring as a field, so it stays reachable later.

The command parameter should be `wrapPanelButton`, the panel that becomes the dialog further down, not the stack panel or the grid. That way the command acts on the dialog's own panel. Adding the button before the stack panel is placed in the grid keeps the placement code unchanged. A test should check that the button exists only when the flag is set, and that executing it passes the dialog panel to `MaximumCommand`.